The Semaphore constructor that takes a wait handle still declares its parameter as `ZenvoBex.Win32.SafeHandles.SafeWaitHandle`. That namespace does not match the other Win32 safe-handle wrappers, so callers cannot pass the safe wait handle they already have. The parameter should accept the standard wrapped SafeWaitHandle type.

Today the handle-based `Semaphore` constructor allocates a native object through `il2cpp_object_new` on `Il2CppClassPointerStore<Semaphore>.NativeClassPtr`. Its parameter, though, is typed as `ZenvoBex.Win32.SafeHandles.SafeWaitHandle`. The `ZenvoBex` prefix is unclear, and the rest of the interop surface now uses `Il2CppMicrosoft.Win32.SafeHandles`. For example, `ChannelBinding` is moving to derive from `Il2CppMicrosoft.Win32.SafeHandles.SafeHandleZeroOrMinusOneIsInvalid`. Because of this mismatch, a SafeWaitHandle taken from the rest of the bindings will not type-check against this constructor.

The fix is limited to the parameter type: I am changing it to `Il2CppMicrosoft.Win32.SafeHandles.SafeWaitHandle`. The body, the attributes and the native call stay as they are. The namespace has to be consistent across every wrapper that refers to these safe handles, not just here. Other references to `ZenvoBex.Win32` probably still exist and need a search. A compile check is the main test: constructing a `Semaphore` from an `Il2CppMicrosoft` SafeWaitHandle should build without a cast.